On the passenger details booking page, the date of birth picker misbehaves. The user's first real date pick is ignored, and the view model never hears about it. Each time the page reappears, for example after navigating back, the same pick or focus is handled several times over. The date the page sets itself when it appears can also be treated as a user pick.

Wanted: only genuine user picks update the date of birth, each exactly once, however often the page appears. Focusing the picker with no birth date yet should still fill in the preset date once.

Right now OnAppearing calls ViewModel.Validate and sets the picker's Date and MinimumDate to MaximumDate less two months and twenty years. After that, it attaches two anonymous lambdas to dtpkDateOfBirth, one for DateSelected and one for Focused. The DateSelected lambda skips the event while isOnPageLoad is true, then clears the flag. The Focused lambda pushes the picker's date into the view model when DateOfBirthDate is still DateTime.MinValue.

There are two separate faults here. First, the order is wrong. The date is set before the handler is attached, so whatever DateSelected that assignment raises never reaches the lambda. The lambda then swallows the user's first real pick, because isOnPageLoad starts true and only clears inside the handler. Second, OnAppearing runs every time the page appears. Each run adds another pair of lambdas, which can never be removed because they are anonymous, so handling stacks up. Also, from the second appearance on, the flag is already false. If the reset date differs from the current one, the programmatic assignment gets reported as a user choice.

My fix has three parts. I move both handlers into named methods, DateOfBirth_DateSelected and DateOfBirth_Focused, so they can be detached. In OnAppearing I detach them first and then attach them, which makes repeated appearances idempotent; detaching a handler that is not attached is harmless. I also set isOnPageLoad to true before attaching them and back to false right after assigning the date. That way the flag covers exactly the code-driven assignment, and the handler is already listening when it fires. I could instead detach in OnDisappearing, but whether the page has that override needs a look. Keeping subscribe and unsubscribe together in OnAppearing is self-contained and copes with appearing without a matching disappear.

Edge cases: if the date assignment does not change the value, DateSelected may not fire at all. Clearing the flag explicitly afterwards prevents the next user pick from being swallowed. If an exception lands after the flag is set but before it is cleared, the handler still clears it when it next runs. That first event would be skipped, though. The handler keeps its own reset, so either path works. I also update the summary on isOnPageLoad to describe its new, narrower meaning. Nothing outside this class needs to change.

A test should check several things. The first user pick after the page appears reaches DateOfBirthChanged. The date set on appearance does not. After the page appears two or more times, one pick calls DateOfBirthChanged exactly once. Focusing the picker with DateOfBirthDate at MinValue calls it once with the preset date, and focusing with a date already set does not call it at all.